The analyzer manager misbehaves in several ways. Plug-in DLLs in the assemblies folder stay locked once they have been listed, so they cannot be replaced or deleted while the tool is running. A plug-in that contains an interface stops its remaining analyzers from being listed. An analyzer whose constructor throws does not get an error panel. With "matching results only" checked, an analyzer that reports no match still gets a panel if it wrote any text.

I want the DLLs to stay replaceable, every analyzer in a plug-in to be listed, construction failures to show as errors, and the checkbox to follow the analyzer's own match result.

Today LoadAnalyzers scans the assemblies folder and loads each DLL with Assembly.LoadFrom. That keeps the file loaded for the life of the process, so the path stays locked and reloading the list does not refresh anything. The assembly management form does the same thing in its list and in ShowAnalyzersInAssembly. For each type, the code compares type.BaseType.AssemblyQualifiedName with AnalyzerBase's. An interface has a null BaseType, so the comparison throws. The per-file catch then quietly drops every remaining type in that DLL.

I'll load each file with Assembly.Load(File.ReadAllBytes(file)) in all three places, so no file handle is held open. A separate AppDomain or an unloadable context would also release files, but it costs far more than this tool needs. One caveat: each reload gives a fresh assembly identity. That is fine here because the match is by assembly-qualified name, not by type identity. Resolving a plug-in's dependencies from bytes may behave differently, so that still needs a look. For the interface case, a null check on BaseType is enough, and interfaces are skipped just as grandchild subclasses of AnalyzerBase already are.

In the run loop, the analyzer is created outside the try, so an exception from its constructor escapes instead of producing an error panel. I'll move the Activator.CreateInstance call and the Collections assignment inside the try. The "matching results only" filter currently tests content.ToString().Trim() == "" and ignores MatchesFound. An analyzer that writes text but reports no match therefore still shows up. I'll filter on !MatchesFound, which is what the checkbox says it does. On the management form, an empty list currently leaves stale grid rows, so I'll clear the grid and the count label in that case.

Tests should put an interface and an analyzer whose constructor throws into the test assembly. The Uncreatable analyzer should appear in the list, including when the category filter is set to Performance. Running it should produce "Error in running analyzer 'Uncreatable'" in the results.